The VisibilityCheck tool has no scene of its own in the test host, so nothing shows that it finds mesh objects the camera can never see. We need a loadable scene named "visibility" with a wall in front of the camera, one object hidden behind that wall and one outside the view. A test can then check the tool's output.

Right now RegisterAll registers only "menu", the levels and the Pun scenes. None of these gives VisibilityCheck a controlled layout where the correct answer is known in advance. I want a small scene with three objects. The main camera gets a VisibilityCheck. A wide, thin "Wall" sits at z 10. A "Hidden Box" sits at z 20, behind the wall. A "Side Box" sits at z -10, which is probably behind the camera and so out of view. When F2 is pressed, the tool should write exactly the instance ids of the two boxes to ObjectsToDelete.txt, and the wall should not appear. The test compares the id lists after sorting, so the order of ids does not matter. Because the file is read from DataPath, the program probably also needs to set the working directory to the data folder.

I am building the objects through a shared public Mesh helper. It adds a MeshRenderer with a size, a Diffuse material and a BoxCollider of the same size, so the rays hit exactly the shape that gets rendered. I am not writing the objects inline because a touch test also needs a clickable mesh under the GUI camera. Making the helper public lets that test reuse it.